When the network-searching recommendation is applied to a machine where NoNetCrawling does not exist yet, undoing it does not bring back the original state. The restore leaves a value of 0 behind instead of removing it. The undo should return the registry exactly to how it was, including deleting a value that was absent before.

Right now GetValue reads the DWORD through Convert.ToInt32, so a missing value comes back as 0. The backup item copies that into OldValue, and the performance category's undo path also records item.GetValue() as the undo key's OldValue. A restore then writes 0 where there was never a value. Absent and 0 are different states, and the backup has no way to tell them apart. The cleanest fix is in GetBackupItem. When GetValue gives a non-null result but RegistryEdit.getActualValue reports the value as missing, I record "/" as the old value, so that restoring deletes it. I keep GetValue as it is, because other callers probably rely on it returning 0. I only update its doc comment. The undo-key assignment in the category should then take GetBackupItem().OldValue, so both paths share the marker.

In the test, I turn the existing 0 case into a theory over 0 and null. For null, the test deletes NoNetCrawling before applying. It then checks that the recommendation writes 1 and that applying the single backup brings back the exact prior state. For null, that means the value reads back as null, because it is gone again.